The internal methods that every IFC entity class overrides are named a, b, c and d, with several overloads per letter. `a` alone stands for a positional parameter loader, a reset, an inverse setter, an inverse getter and a line-number setter. Comments that say "must match b(), c()" are ambiguous, and call sites cannot be read without looking up each overload. I want every one of these overrides to have a name that says what it does, and the comments that refer to them to use those names. Behaviour must not change, so the STEP reader and writer keep working as they do now.

Each nested schema class, for example the Ifc2x3 and Ifc4 variants in this file, seals a set of overrides whose only names are letters. `a(ArrayList)` casts six list entries by position into ProfileType, ProfileName, Position, XDim, YDim and RoundingRadius. `a()` drops listeners, forward references and attributes. `a(string, object)` and `a(string)` store and fetch an inverse set by name, and `b(string)` reports whether that name exists. `b()` and `c()` return the attribute type names and runtime classes in STEP order. `a(int)` sets stepLineNumber. `d()` and `b(ArrayList)` read and replace forwardReferences. The only thing that tells these apart is the parameter list.

That is the real cost. The comments in these classes already try to explain the contract: the order must match b(), c() and getStepLine(). But "b()" sits next to b(string) and b(ArrayList), so a reader has to work out which one is meant. A relationship helper such as addToDefinesType, which casts to InternalAccessClass and calls `.b("DefinesType")`, is opaque unless you know the convention. I could just write more comments and keep the letters, but then the ambiguity stays at every call site. Renaming fixes it where the methods are used. I'll use setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

These are `sealed override`, so the abstract declarations in the shared base, probably InternalAccessClass, have to be renamed in the same step. So do every entity class in the package and every caller: the parser that feeds parameter lists, the writer, and the relationship classes that set inverses. The compiler helps here. A subclass left on the old name will no longer match a base member and will fail to build, so nothing can silently fall back. It won't catch text, though. Comments that cite the old letters need rewriting by hand. Some of them, like the "b check comes first" wording in the tank type class, still need a look so the prose matches the new names. Any reflection or string-based lookup of these method names would also need checking.

I also need to watch for collisions. getStepParameter (singular) already exists and is mentioned in the comments, so getStepParameters has to stay distinct from it. I'll check that reset and the others don't clash with public members or Java-side interface methods anywhere in the hierarchy. The Signature and LineNumberTable attributes stay as they are; only the member names and the comments move.

Behaviour must stay identical, including the odd parts. The Ifc2x3 profile still throws RuntimeException with "Unknown inverse attribute: " for any name passed to the inverse getter and setter, and hasInverse still returns false. The Ifc4 variant still accepts only "HasExternalReference" and "HasProperties" and throws on anything else. getStepParameters still returns the stored list itself, not a copy. setParameterList still fires no change event and still throws if the list is short or holds the wrong types.

Tests should pin down that contract under the new names. getParameterTypes and getParameterClasses both return six entries in the same order that setParameterList reads. A parse-then-getStepLine round trip reproduces the record. setStepLineNumber changes the "#n" output from its default of 0. reset clears attributes so they write "$". hasInverse and getInverseValue agree for both schema versions, including the exception message for unknown names.